The endless-flight scene flies badly. The bird climbs and dives sluggishly, picks up forward speed too quickly, runs out of energy too soon, and the tree trunks stand too tall. A player (or a scripted test pilot) cannot get over the canopy to the points of light above it and still reach them. Retune the flight so this works.

In the scene setup the player has a maxVerticalSpeed of 6 and a maxVerticalAccel of 8, so climbing is slow. The forwardAccelForce of 10 builds forward speed fast, and an energyTime of 8 drains the bar in a few seconds. Each tree's obstacle collider is a 3×24×3 box centred at y=12, so it reaches y=24. With those numbers, a few seconds of flapping barely clears the trunks. The flight tests want the bird at roughly 20–28 after two seconds of pressing and 30–41 after four. The energy bar should still be near 0.9 at two seconds. Lights are targeted only when they sit above y=26.

I'll raise vertical speed to 10 and vertical accel to 20. I'll halve forward accel to 5 so the bird has time to turn toward a light. Energy time goes to 20. I'll also shrink the trunk collider to 20 tall, centred at 10, so the canopy top drops to y=20. Retuning the tuning values here is better than changing the flight code itself. The tests should pin climb height over time, energy drain, glide loss after release, steering drift, and the fact that a light can be reached and collected.